Two faults show up in download handling. An FTP download task that is stored in the queue and rebuilt from its stored action loses the location it came from, so it cannot reach its FTP location again. Picking the common root folder of a file set treats a sibling folder whose name only begins with another folder's name as if it were inside it. Both should behave correctly and be covered by tests.

In the FTP download test I build the task with DownloadTask.CreateFtpTask and pass it straight to DownloadAndRestore. The bug, though, is in the round trip: the queue keeps only CurrentAction, and a DownloadTask rebuilt from that action probably does not get LocationId back, either because the location is never written into the action or because it is never read out again. I keep the task in a local and check that new DownloadTask(download.CurrentAction).LocationId equals location.Id before running it as before. That checks the stored form directly instead of depending on a queue run to fail. The serialisation on the task side still needs a look, and the fix has to keep older actions that have no location working.

For the file set, GetCommonAncestor probably compares paths as plain string prefixes, so "source" counts as an ancestor of "source2". The right answer for the file source\a.bin and the folder source2 is their shared parent, which the test holds in folder. Comparing whole path segments, or matching a prefix only when it ends at a separator, fixes this. The case worth pinning is exactly this near-match pair. A trailing separator or a difference in letter case could trip the segment comparison, so I check both while making the fix.